On the screen for receiving dispatched processes (Remessas/ReceberProc.aspx), the "Andamento" command on a process row should open that process's progress window, and that window should show the process's current step. I want this behaviour pinned by a test so it keeps working on Mono as it does on .NET.

The page probably answers the Andamento command by emitting a `window.open('...')` script rather than redirecting. So the test has to read that script out of the response. The grid's button links are where Mono and .NET differ, for example in whether a ButtonColumn's links honour the column's CausesValidation. That makes this row command worth pinning. The setup is the real flow. A supervisor creates a process through `ProcessoAdministrativoTestes.CriarProcesso` and dispatches it with `Despachar`. A level-2 user then opens `ReceberProc.aspx?lk=2` and sends `Comando` for that process number with "Andamento".

I capture the first `window.open` argument with a regex. I assert it starts with `../Consultas/AndamentoAdmin.aspx`, which also guards against matching some unrelated popup script. The URL is relative to the Remessas folder, so I resolve it against `u.Endereco` before opening it. Checking only the URL would not prove the window works, so I also open it and look for the `<td>PARA PARECER</td>` cell. That is probably the step a freshly dispatched process is in.